The step that keeps the OEM variant protocol keyword as one token checks for a hard-coded "OEM variant" string but replaces the resource keyword. The two can drift apart. The test should use the same keyword it replaces. The semicolon-trimming code also needs a clearer variable name.

Right now the protocol-version handling tests `text.Contains("OEM variant")` and then calls Replace with `CheckerResources.KeywordLINOEMvariantProtocolVersion`. If the resource value is ever different from that literal, the two steps stop agreeing. The check could pass while Replace does nothing, or the keyword could be present but never turned into "OEM_variant". The later split on spaces would then break it into separate words. Using the resource in both places puts the keyword in one spot. I keep Contains as a guard instead of calling Replace every time, so the intent stays visible. Other code also compares `protocolVersion` against the same resource, which probably should stay in step.

Further down, `lastOfSemiColon` holds `IndexOf(';')`, which is the first semicolon, as the comment says. I rename it `indexOfSemiColon`. The Remove call and its final-character arithmetic stay the same. In another file I rename `array` to `languageChars` in the same spirit. A test should feed text containing the resource keyword and check that it comes out as the single token "OEM_variant".